The cam modification view models refer to CamModification members (Short, Wide, Special, CamLiftsystem) that the enum in this project does not define, so the code does not build. It needs to compile, and every modification the project does define should count as valid.

Today the validity check returns true at once for any modification other than Short, Wide or Special. For those three it goes on to machine-dependent checks. The first of these treats Short on the front bed as valid only when the feature is enabled and the machine can be converted. None of those members exist in the CamModification enum here, so the comparisons cannot compile. The same is true of the CamLiftsystem comparisons in the default item view model, which keep the front and rear states equal. I replace the conditions with constant true and false and leave the machine-dependent body in place. I do not delete it, because the comments and structure still explain the intent. The compiler will probably warn that the code after the early return is unreachable.

Other parts also have to follow the enum. The default item view model needs the CamLiftsystem comparisons handled the same way. The supported modifications dictionary needs to use Standard, HoldDeepWithTuck and DevoreOneSystem. The presser foot switch needs its missing cases removed. A test should check that the validity check returns true for every defined CamModification value. It should also check that setting the front or rear state leaves the other side unchanged.